The quantity-edit grid's action checks (adding rations, materials and single fees, restoring, pasting, moving a material into a ration, and similar) still refer to quantity types by their old Chinese enum names. The quantity-type enum is being moved to one uppercase English naming scheme, and the neighbouring quantity and combination code is being updated to match. This file has to follow, or it stops building. Every check must give exactly the same answer as now for each row type and parent type.

This part of the editor holds a series of checks that decide whether a context action is enabled for the focused row in m_c1FlexGridQuantity. Each check reads the row's QuantityBaseEntity. It compares qty.TypeID, and often qty.Parent.TypeID, against DefineEnum.QuantityType members named in Chinese: 造价文件, 清单, 清单子目, 标准换算, 定额 and 工料机. The logic itself is fine. The problem is that the enum is moving to uppercase English members, and once those old names go these comparisons no longer compile. The related files are already switching to names like CATALOG, BILL, SINGLEFEE, COMBINATION, MATERIAL and RATION, so this file has to use the same vocabulary.

The mapping I use is: 造价文件 becomes CATALOG, 清单子目 becomes BILL, 清单 becomes SINGLEFEE, 标准换算 becomes MIXTURERATIO, 定额 becomes RATION, and 工料机 becomes MATERIAL. The one place I have to be careful is the 清单/清单子目 pair, because the rules lean heavily on the difference between them. The add-ration, add-material and add-equipment checks all use the test "a 清单 whose parent is not a 清单子目", and the add-single-fee check allows a 清单子目 outright. If I swapped those two members anywhere, some actions would quietly be enabled in the wrong place. So in every spot 清单 has to become SINGLEFEE and 清单子目 has to become BILL. I check this pairing in each condition rather than relying on a blind find-and-replace.

I am only renaming here. I could tidy the logic while I'm in the file, for example by merging the nearly identical add-ration and add-equipment blocks or pulling the "CATALOG or not Editable" guard into one helper. But that would mix a behaviour-sensitive refactor into a naming change and make review harder. Every comparison operator, every negation and the order of each condition stays as it is. The existing null check on qty.Parent in the single-fee and equipment checks also stays exactly where it is. The Chinese wording in the comments still describes the domain concepts correctly, so I leave the comments alone.

Some checks are easy to get wrong. The paste check has the root-catalog gate tied to IsLastCatalog. It also has a locked-or-ordered branch that looks at both the focused row and the pasteList contents, and it uses LINQ Count comparisons over pasteList that mix MIXTURERATIO and MATERIAL. The move-into-ration check looks at the previous sibling and needs a RATION sibling. In each of these the same member has to appear on both sides. The paste-under-ration rule depends on the count of MIXTURERATIO-or-MATERIAL items equalling pasteList.Count, so getting one of those names wrong would change the result.

Beyond this file, I still need to look at the enum declaration itself. I need to confirm that all six target members exist and that their underlying values match the old ones, because TypeID is probably persisted in project data. I also need to search the rest of the solution for any remaining Chinese member names, including the other files that are only partly converted.

For tests, I want a table-driven check for each action. It should take each TypeID combined with each parent TypeID, plus Editable, IsSettlementLock and OrderID where they matter, and assert the same results as before the rename. The cases to pin down are: a SINGLEFEE under a BILL versus one under a CATALOG, rows whose parent is a RATION or a MIXTURERATIO, the add-single-fee case on an ordered row, and the paste-list mixes under RATION and MIXTURERATIO parents.